Tidy up the line-drawing code in PhysicsTest without changing its behaviour. It carries casts the compiler does not need: around the Instantiate call, and a double cast when reading segment positions. It also names a loop variable `ga`, which says nothing. The noise makes the code harder to read and maintain, so remove it while leaving the logic unchanged.

Right now the code casts the result of Instantiate(m_line, worldPos, Quaternion.identity) to Transform before storing it in m_curLine. When reading m_segmentPos it casts each element to Vector3 and then to Vector2. The Transform cast is probably redundant because m_line looks like a Transform, so the generic Instantiate overload already returns that type. I should confirm the field's declared type before dropping the cast. For the positions, the elements have to be unboxed to Vector3 because m_segmentPos seems to be an untyped list. The step from Vector3 to Vector2, though, happens through Unity's implicit conversion when assigning to a Vector2 local, so the outer cast only adds clutter. The z value is still dropped either way.

The loop over tutorials_2 works fine. I'm renaming `ga` to `tutorial` so the loop says what it disables. I'm not switching m_segmentPos to a typed List<Vector3>, because that would change other code paths and go beyond this cleanup. Nothing outside this file needs to change. The test is behavioural: drawing a line should still create the line object, place segments and colliders the same way, and hide the tutorial objects.